The bundle window's "real value" label works from the product's configured price. It should instead reflect what the player actually pays in their own store currency. Right now the crossed-out original value can disagree with the localized price the store displays, which confuses players.

The window fills RealValueLabel through the STR_BUNDLE_REAL_VALUE string. It computes the value as _product.Price times 100, divided by (100 minus _product.Discount), and formats it to two decimals. Price is probably a fixed base price from our own configuration, not the storefront's localized amount. So for players in other regions the "real value" uses the wrong number and scale. It no longer matches the price shown next to it.

I want the same undiscount formula applied to _product.StoreProduct.metadata.localizedPrice, the value the store reports for the player's locale. I keep the Discount math and the f2 format unchanged.

StoreProduct or its metadata may be null when the store hasn't initialized yet. I need to check when this window opens relative to store init. A Discount of 100 still divides by zero, same as today.

A test should check that, with localizedPrice 4.99 and Discount 50, the label shows 9.98.